The scan that pairs conducted polling slides with their linked result slides only recognises multiple-choice slides as sources. Numeric response slides can be sources too, but the scan ignores them, so it probably misjudges the slides that depend on them when it decides what to offer for deletion. Numeric slides should count as sources, and the file has to build against the project's current namespaces and prompt API.

Today the loop over ppPresentation.Slides, which starts at index 1, calls LoadSlide with a filter of source types, conductedChoiceType. That filter holds only TPSlideType.MultiChoiceSlide, and each hit is cast to PollingSlide. A numeric response slide never passes, so its question is never entered in the questions list. Any linked slide that depends on it is then probably treated as if it had no source. I am adding TPSlideType.NumericSlide to the filter. The cast still holds, because PollingSlide.LoadSlide maps NumericSlide to NumericResponseSlide.LoadSlide. I could have filtered on DoesSupportPolling instead, but that would also admit TrueFalse, ShortAnswer, word cloud and HotSpot slides as sources. That is wider than I intend here, so I name the one type explicitly. The comment should describe the source types in general rather than naming only MultiChoiceSlide. choiceTypes stays as it is.

Two compile fixes come with this. The static import now points to TalsaLix.LinkedSlides instead of TalsaLix.Utilities.LinkedSlides. The prompt check compares prompt.Result to 0 instead of MessageBoxWindow.PromptResult.Yes. I still need to confirm that 0 is the Yes or first button in the current dialog API. A test should pin down that a numeric slide with a linked result slide is collected as a source and is not offered for deletion. It should also confirm that confirming the prompt still deletes slides only after the scan has finished.